The chapter-menu test still can't run. Every chapter jump keeps menu opening frozen until the chapter's flow releases it, and the test never loads any flow, so the pause, inventory and map menus cannot open from the pad in Chapter0. The test should run with Chapter0's real flow, so what stops it is the true remaining problem and not the missing flow.

Right now ChapterMenusOpenFromThePad runs the pad script chapter0-menus.txt against only the player scene chapter0-player.txt. Its skip reason blames menu opening that stays frozen after the chapter jump until the chapter's state machine releases it. The new FlowTests loads tests/scenes/c00flow.txt as the chapter's main flow, which releases the menus and auto-saves. So this test should pass that scene too. The Run helper already takes the scene files as trailing arguments, so I add Path.Combine("scenes", "c00flow.txt") after the player file and leave the 3400-frame budget as it is. I don't write a separate stub that unfreezes the menus, because the shared flow file keeps both test classes on the same chapter behaviour.

With the flow in place, the freeze should no longer be the blocker. The inventory step still fails, though: InventoryItemBox.setActive throws when the item box is empty because there is no SelectedItem. That belongs to job 17, so the test stays skipped for now. I rewrite the skip reason to name that fault, and the summary now mentions the flow file. The asserts stay unchanged, so once job 17 lands the test should pin pause open/close, Option, InventoryMenu, MultiSubMenu's map tab and the switch to the files tab.